When MPT51 motor programming runs inside a host that is not the DorsaTra application, such as the test runner, stamping the software version into the motor's secondary memory fails or records the host's version. The version written should always be DorsaTra's own, whatever process loads the code.

Right now the code that updates the MELVAVEL version reads the version from Assembly.GetEntryAssembly(). That is the running process's entry point, not DorsaTra. Under a test host or any other embedding host it can be null, which throws before anything is written. It can also be the host's own assembly, so the wrong major and minor get stamped into secondaryMemory. The new family tests drive MPT51 through its module's services against a simulated motor, so they reach this path. I'll read the version through one shared accessor, DorsaTra.Common.Helpers.AssemblyHelper.AssemblyName, rather than patching each site with a null check. I still need to check how that accessor picks its assembly when there is no entry assembly.

Two other MPT51 places stamp the version the same way: the production-memory update after a write, and the copy into secondary memory. Both need the same switch, or the values will disagree. The overflow behaviour stays as it is. Convert.ToByte still throws OverflowException for a major or minor part above 255, and Revision is still cast to ushort. A test should write a program to the simulated motor, read the memory back, and confirm the stamped major, minor and revision match the accessor's version and not the test runner's.